Closing Multiflash from File > Exit is not clean. When the window is closed by the program's own Close, rather than from the close box or system menu, the program does not treat it as a close in progress, and a crash box can appear instead of the window just going away. Also, after the user cancels the exit question while editing a CAPE-OPEN package, the program should behave normally again, for example still asking to re-enter a bad temperature. Exit should close the window quietly, and Cancel should fully undo the start of the close.

Today the form records a close in progress in IsMFClosing only from WndProc's WM_SYSCOMMAND branch with SC_CLOSE, which covers the close box and system menu. When the program closes itself, as File > Exit does through its own Close, no WM_SYSCOMMAND arrives and the flag is never set. Code that checks IsMFClosing, probably the input checks on the condition fields among them, then acts as if the user were still working while the window is being torn down. Under the program's own THREADERRORHANDLER, that is probably where the crash box comes from. The other side of the bug is in the FormClosing path. When SaveConfiguration reports status True (the Cancel answer), it sets QuitCancel and cancels the close, but it leaves IsMFClosing as it was. A cancelled exit therefore leaves the form looking like it is still closing.

The fix I want has two small parts. WndProc should also set IsMFClosing on WM_CLOSE (&H10), which every Close sends, and still pass the message on, so the close goes ahead as before. The cancel branch should reset IsMFClosing to False next to setting QuitCancel. Another option is to set the flag inside mnuFileExit_Click. But that would only cover that one caller. WM_CLOSE is the common point for every programmatic close, and the licence-refusal close at start-up is probably one of those too.

The test for J10 has to pin down both halves. After Cancel at the Property Package question, exactly one box should appear (so boxes.Single(), not boxes(0)), the window should stay visible, and the file should stay unwritten. Typing "warm" should still give exactly the "MULTIFLASH: Re-enter temperature" message, which shows the flag was reset. Then File > Exit should close the window with no message box at all, leaving the form disposed. To catch a crash box, the test has to install THREADERRORHANDLER on Application.ThreadException the way Load does, and remove it in Finally. The exit's clean-up ends the process with End, so the test must first detach frmMFWin_FormClosing and frmMFWin_FormClosed, the same way the harness leaves out Load. Otherwise the test run itself would end.

One catch: Mono's Form.Close marks the form closed even when the close is cancelled. The Finally block still has to clear the private "closed" field so the later tests find the form open. I keep the form in a local, fm, so the handler removal and that reset refer to the same instance. A separate start-up test should run the real executable and check that it ends by itself with exit code 0.